The start page's grid layout is inverted between its two orientations. In the branch that puts StepsStack in row 0, column 1, the grid gets row definitions, and in the row 1, column 0 branch it gets column definitions. The grid needs the definitions that match where StepsStack sits, so both layouts look right.

In both orientation branches, the code clears MainGrid's RowDefinitions and ColumnDefinitions and then refills one of them. In the branch that places StepsStack at row 0, column 1, it adds rowDefinitions. So there is no second column, and StepsStack does not land beside the other content as intended; it most likely gets pushed into the single column. The other branch places StepsStack at row 1, column 0 but adds colDefinitions, so there is no second row for it. The collections are simply swapped.

The fix is to swap them. The column-1 branch fills ColumnDefinitions from colDefinitions, and the row-1 branch fills RowDefinitions from rowDefinitions. I keep the clearing of both collections so neither orientation leaves definitions behind from the other. The sibling StartPage file has the same swap and needs the same correction. A test should switch orientation both ways and check that MainGrid has only column definitions when StepsStack is in column 1, and only row definitions when it is in row 1.